The SpaceWorm2 code has small bits of clutter in its game loop and drawing code: locals declared on one line and assigned on later lines, throwaway assignments that are overwritten at once, and a stray double semicolon. Tidy these so the code reads cleanly, with no change in behaviour.

In the update logic, when neither player's controller in GameControls is connected, the code sets GameMode to -20 and clears player_isAlive and Connected for both players. The second of those assignments ends in ";;", which is a harmless empty statement but looks like a typo. In the name-entry branch, thisname is declared, set to "", and then set again to new string(players[p].input_name). The empty-string step does nothing. The same pattern shows up in the drawing code: scale, unschaerfe, menuey, myMatrix and beam_direction are each declared and assigned separately. beam_direction is even set to a zero Vector2 before Vector2.Transform overwrites it.

I'm folding each of these into a single initialised declaration and dropping the extra semicolon. I'm not doing a wider rename or restructure. None of the removed assignments is read before it is overwritten, so the values and the control flow stay exactly the same. The build should compile, and gameplay should behave identically. A check would confirm that the disconnect path and name entry still work.